The borehole settings window stores and reloads the layer position mode and the orientation mode using enum values that don't match what the settings types mean. Non-elevation layers should be recorded as thickness. The trend/plunge toggle should map to a trend/plunge versus vector direction type, not a north reference. Saving settings and reopening the window must round-trip both choices and agree with the code that reads them.

When the window saves, it maps `elevationMode` to `SoilLayerPositionType.Elevation`, otherwise to `DEPTH`. It maps `tpMode` to `LinearDirectionType.TRUENORTH` or `GRIDNORTH`. `Load_BoreholeSettings` reads `tpMode` back by comparing against `TRUENORTH`. Those names probably don't match the members the enums define, given how the surrounding code now names them: `LINEAR_DIRECTION_VECTOR` elsewhere, and `Elevation` as the check in the surface-building code. They also encode the wrong idea. The toggle chooses trend/plunge input against vector input, not true north against grid north. The layer code stores bottom elevation in Elevation mode and thickness otherwise, so the non-elevation case should be `Thickness` rather than a depth value.

I'll point the save side at `Elevation`/`Thickness` and `LINEAR_DIRECTION_TREND_PLUNGE`/`LINEAR_DIRECTION_VECTOR`. The load side must compare against the same trend/plunge member, or the toggle will silently reset on reopen. `elevationMode` already compares against `Elevation` and stays as it is. A test should save with each combination of the two flags, reload the window, and check that both flags come back unchanged. It should also check that a non-elevation setting is treated as thickness by the layer-building code. Other spots still using old member names still need a look.